The initial setup window handles bad input poorly. A corrupt image in the chosen folder stays locked after the check. Typing a file path, or an unreadable folder, as the image folder is not cleanly rejected. The zero-size warning from a previous folder can linger. Opening a .zpref file that lacks the catalogue entries, or one that is only partly readable, leads to missing-key failures instead of a clear refusal. Also, the "heavy file" limit should be 650 Ko rather than 500000 bytes. Each of these cases should end in a plain message or a quiet false, leaving the window usable.

In the parallel scan over the folder's files, each non-empty file is opened with a FileStream and decoded with Image.FromStream. Neither object is disposed on the error path. If the content is not an image, FromStream throws, fs.Close() is never reached, and the handle stays open. The file then stays locked until the finalizer runs. I want both the stream and the image in using blocks so they are released whether or not decoding succeeds. The existing fs.Close() inside the block does no harm, so I leave it. The weight test in the same loop currently uses more than 500000 bytes. The intended limit is 650 Ko, so I write it as 650 * 1024 and put 665600 in the comment.

The folder check resets NbFicLabel and WarningPoidsLabel. It does not reset Warning0KoLabel, so a zero-byte warning from an earlier folder can stay on screen for a folder that has none. I clear its text and hide it at the same point where the weight warning is cleared.

That check only catches DirectoryNotFoundException and the exception in the catch just before it. A path that names an existing file probably makes the directory listing throw IOException. A folder the user cannot read gives UnauthorizedAccessException. Both currently escape. I add catches for both that blank NbFicLabel and return false, matching the not-found case. I prefer this to a broad catch of Exception, which would also hide real bugs in the code that follows.

On the catalogue side, Read_Config_File's catch shows an "introuvable" message but still returns whatever was parsed before the failure. Callers then index keys that may be missing. I clear DataConfig in that catch so a half-read file comes back empty, and I widen the message to "introuvable ou non conforme", since the same path now covers malformed files. The open-catalogue handler reads ActivePref, ActiveBdD and PathCatalogue straight from the returned list. A file that parses but lacks those keys, such as a preferences-only file, throws KeyNotFoundException. Before indexing, I check all three keys. If any is missing, I show a FlexibleMessageBox saying the file is not a conforming catalogue and return. Later, in the config-loading code, DataConfig["ActifCat"] is read unconditionally for the File.Exists check. I guard that with ContainsKey so an empty or partial config skips the relocation branch instead of throwing.

One thing to watch: with using, a decode failure still throws inside Parallel.ForEach and surfaces as an AggregateException. How the caller handles that still needs a look, because I am only fixing the leak, not the error handling around the scan.

The tests should pin down four things. First, after choosing a folder containing a .jpg whose content is plain text, that file can be opened with FileShare.None, which proves the handle was released. Second, calling Verif_Rep with the path of a file returns false rather than throwing. Third, feeding the catalogue button a .zpref file containing only NomAuteur shows the refusal message and leaves InitRepCat empty. Fourth, if practical, a file just over 665600 bytes counts as heavy and one at exactly that size does not.